When a device or cluster sheet is imported with "keep the sheet's tags", rows that have no TagId are not reliably given a free tag. In the media and UMS cluster sheets, a row without a TagId that follows a row with one reuses that row's tag, so the second cluster is not created. In the server sheets (gatekeeper, proxy server, trunk, UMS server, the SOHO servers and so on), the stored highest device tag can end up at a value other than the highest tag actually written. Every row should get a tag of its own, and the stored highest tag should stay correct.

Today each import loop keeps a single running tag variable, and that variable does two jobs. It holds the tag of the row being written, and it also holds the seed for the next row. When a row supplies its own TagId outside add mode, the sheet value is written into that same variable. Advancing is then skipped by the check on `Common.EXCEL_MODE == Common.EXCEL_IMPORT_MODE_ADD || !setFromExcel` (or `bIsEditRecord == false`, or `!bIsId`). In the media cluster import, `stTempTagId` is never reset at the start of a row. So a following row without a TagId simply inherits the previous row's sheet tag, and its create collides with the cluster just written.

In the device imports, the counter written after the loop is `int.Parse(tagId) - 2`. Here `tagId` is whatever the last row left behind. If that row carried a sheet tag, the stored maximum follows that row rather than the highest tag written. A sheet tag above the counter is also never folded into the seed. A later generated tag could therefore land on a tag a sheet row already took.

My fix is to split the two roles. I will keep a separate "next free" value, such as `stNextTagId`, `counterTagId`, `sFreeTagId`, or `sNextMaxId` and `sNextTerMaxId` for trunk. Each row starts from that value unless it brings its own TagId. After every written row, whether its tag is sheet or generated, the next free value becomes the max of itself and this row's tag plus one.

I considered patching only the conditional, for example by restoring the seed after a sheet row. That handles sheet tags below the counter, but not sheet tags above it. Taking the max covers both directions with one rule, and it makes the `EXCEL_MODE`/`setFromExcel` guard unnecessary, so the block runs unconditionally. The post-loop counter update then reads from the next-free value. It keeps the existing offsets (`- 2` for `MaxId`, `- 1` for trunk's `TerminalMaxId`), so the stored maximum is derived from the highest tag written.

Trunk needs the same treatment for both its device tag and its terminal id. The UMS cluster, terminal and other server imports follow the same pattern and each needs the same change. I should check the rest of the import classes for the same shape.

Some edge cases hold as before. A non-numeric TagId still makes `int.Parse` throw, and the outer catch ends the import with earlier rows kept. The counter is still written once after the loop and is skipped if a row throws. A sheet tag below the stored counter leaves the next free value untouched, which is right.

Tests should pin down both shapes. For the two cluster sheets, one row with a random TagId is followed by one without, and the test expects two entries under each preference path. For every server sheet, the test sets `apatCurrentMaxId` to nTag+50 and imports four rows. The first has no tag, the next two carry nTag+1 and nTag (below the counter, in descending order), and the last has no tag. It expects four entries, and expects the stored `apatCurrentMaxId` to equal the highest `apatTag` among them. Each iteration deletes its entries (including trunk terminals) and restores the device and terminal counters, so the sheets do not interfere with each other.